The metadata deserialization path throws VALRELIOMetadataException with hard-coded error-code strings such as "000004$DESERIALIZE_METADATA_FAILURE". Those literals are scattered across the engine, so they are easy to mistype and hard to find or keep consistent. Error codes should come from one shared, named definition.

Today the deserializer wraps any failure during deserialization in a VALRELIOMetadataException. The code is the literal "000004$DESERIALIZE_METADATA_FAILURE", with the metadata full name and "==>" plus the inner message as arguments. When the result does not implement IRootMetadataObject, it throws with "000006$OBJECT_IS_NOT_ROOT_METADATA" and the object's type name. The same pattern of numeric prefix plus symbolic name appears elsewhere in the engine, for example METADATA_NOT_EXIST and METADATA_TYPE_ERROR, and similar codes appear in the runtime loaders. A typo in any copy would go unnoticed until an error is actually raised.

I am switching these call sites to MetadataErrorCode members, and the runtime ones to a RuntimeErrorCode counterpart. That way the compiler catches misspellings and a single place owns the mapping. The constants probably need to keep their old string values, "000004$..." and the others, so that message lookup and any existing handling keyed on the codes behave the same. That still needs a check where MetadataErrorCode is defined. The arguments passed to the exceptions stay unchanged. A test should assert that a failed deserialization and a non-root object still produce exceptions carrying the same code values as before.